Restoring a session from preserved quest data no longer matches how that data is now saved. The quest is now stored as an asset reference instead of a path, and cleared sectors as records, not bare ids. Loading must read this format so a resumed session gets back its quest, seed, cleared sectors and current sector.

Right now `LoadPreservedData` treats an empty `AssetPath` string as "no quest" and builds a new `QuestAssetRef` from that path. It also uses each entry in `CompletedSectors` directly as a key into `AvailableSectors`. But `CompletedSectors` is now a list of `CompletedSector` records, so that lookup probably no longer compiles. The saving side, `ToPreservedQuest`, writes `QuestAsset` from `SessionQuestAsset.GUID`, or `default` when there is no quest. So the "nothing to restore" check should use `IsUnassigned()` on that reference, and the quest ref should come from `GetAsQuestRef()` instead of a path. For sectors, I key on `SectorId`.

I keep the existing order: call `createInitialPreserveSectors` first, because an unknown sector id throws. I leave the `ContainsKey` guard on `CurrentSector` as it is; that field now exists on `PreservedQuest`. `ToPreservedQuest` only writes sectors whose status is completed, so marking each one clear is fine for now, but `Status` is still ignored on load. A round-trip test should check that quest ref, seed, cleared sectors and the active sector all come back, and that an unassigned quest asset skips the restore.